The sorted menu-order list in CarsContainer is built only once per application run. A second CarsContainer instance, or one created after a scene reload, skips building its own list and keeps it unset or stale. Each container should build its own sorted list.

Right now `list_inicialized` is a static field, so the guard at the top of the method that fills `_cars_sorted_in_menu_order` is shared by every CarsContainer. The existing comment says this on purpose: the list is built once and not rebuilt on another instance or scene load. But `_cars_sorted_in_menu_order` is an instance field. Once the first container sets the static flag, any later container returns early, and its own list is never copied from `cars` and sorted. That is the bug.

I'm making the flag an instance field, so the guard is per object. The list is still built at most once for each container. I'm leaving the static `Inicialized` flag alone, because it may serve another purpose, and I'm updating the comment to match. Code elsewhere that reads `CarsContainer.list_inicialized` statically will no longer compile and needs to go through the instance, which still needs a look across the project. A test should create a container, tear it down, create a new one, and check that the new one has a populated, sorted list.